The in-game UI method that updates the heart display when the player is hit is misspelled as "OnGetGit", and the player's swipe, idle-animation and run-speed code uses cryptic or misleading local names (a bare "th", a generic "num", and an underscore-prefixed "_speed" that looks like a field). This makes the code harder to read and search. The method should be spelled "OnGetHit" everywhere it is defined and called, and those locals should get descriptive names. Gameplay and UI behaviour must not change at all.

The Player class calls inGameUI.OnGetGit in three places. OnGameStarted passes 0, which restores all hearts. The hit path passes the incremented numberOfHits while numberOfHits is below 2. The kill path passes 2. The UI panel's method, UiPanel_InGame, is spelled OnGetGit and takes totalNumberOfHits. Its own doc comment explains that it recolours hearts by index against the hit count, so "Git" is clearly a typo for "Hit". I'll rename the method on the panel and update every caller. Since it is public, any other callers still need a check so nothing breaks. An obsolete forwarding alias isn't worth adding for an internal UI method.

The locals in the same file have the same kind of problem. In the swipe handler, "th" holds LeanTouch.Instance.SwipeThreshold and is compared with a strict greater-than against swipeDelta.magnitude. Calling it swipeThreshold makes that comparison read plainly. I'll keep the strict ">" exactly as it is. In the reset code, "num" picks a random idle animation through Random.Range(0,5), so "idleIndex" says what it is. I'm leaving the integer range and the "Idle_" string format alone so the same animation states are picked. In the progression method, "_speed" uses the field-style underscore prefix even though it is a local float. Plain "speed" avoids confusion with the real fields such as _anim and _playerFx. Each local lives in its own scope, so none of the new names shadow anything.

This is purely a rename with no change in behaviour. A compile of the whole project is the main check, because the method name is referenced across classes. It may also be called from inspector-wired UnityEvents or by string name somewhere, and that needs a look, since a serialized reference to the old name would fail quietly. A play-mode test could confirm that after hits 1 and 2 the matching hearts turn black, and that starting a game restores them all.